The message masking helper hides only the first occurrence of a sensitive field. When a logged message carries the same field twice, either as an XML element such as Track or as a posted "/FIELD:" parameter, every occurrence after the first is written out in clear text. Every occurrence of each field, in both formats, should be masked. The message must keep its original length and leave the text around each value untouched, so logs remain readable and no repeated value slips through unmasked.

Today MaskSensitiveField runs two single checks against the original message and writes X's into a StringBuilder copy. The XML check finds the first "<field>" and masks up to the first "</field>". The posted check uses ToUpper, so matching ignores case. It finds the first "/FIELD:" and masks up to a CR, LF or space, or the end of the message. Both checks use IndexOf from the start of the string, so a second tag or parameter is never reached. That explains the leak, and the doc comment says as much.

I want to keep the existing index arithmetic (field.Length + 2 past the opener) and turn each if into a while. Each pass searches from just past the previous position. The XML closing tag should be searched from the current value start, so it pairs with its own opening tag and not an earlier one. Before the posted loop I reset tokenIndex to -1 so that search starts at the beginning. The XML loop uses the same tokenIndex + 1 start, so I need to confirm tokenIndex is declared as -1. Otherwise a tag at index 0 would probably be skipped. Each pass moves the search past the last match, so the loop always progresses. A Regex rewrite would also work, but it would change the masking boundaries, so I'd rather not.

If a closing tag is missing, tokenEndIndex is -1 and nothing is masked for that tag, which matches the current behaviour. The XpressLink2 helpers need the same treatment, including Elements instead of Element for XDocument. Tests should cover two XML Track values, two posted parameters in mixed case, and one message with both formats. They should check that the length is unchanged and the text between values is preserved.